The turn-based battle code has misspelled callback names: the fruit-move completion handler is `OnFruitFinisedMove`, and a related view-map handler is `OnFininesdViewMap`. These typos make the handlers hard to find and read. Rename them to correct spelling without changing behaviour.

In the mouse-fruit turn handler, `Process` dequeues the next fruit and subscribes `OnFruitFinisedMove` to its `OnFinishedMove` event before calling `MoveToCell`. The handler unsubscribes itself and calls `Process` again, so each finish is handled once. Nothing is wrong with this logic. The only problem is the misspelled name. A search for "Finished" misses it, and that is how typos like this spread. The fix is a pure rename to `OnFruitFinishedMove`. It has to cover the method declaration and both the `+=` and `-=` sites, because if one site is missed, that site would still name `OnFruitFinisedMove`, which would no longer exist, and the code would not compile.

This handler is private, so nothing outside the class refers to it. Alongside it, I'm fixing `OnFininesdViewMap` to `OnFinishedViewMap`. That one is public, so I still need to check for any callers. I'm leaving `EvnentFinishedViewMap` alone for now, because renaming that event would touch PanCamera as well. A test should confirm that the fruit turn still moves each queued fruit exactly once and then switches to `TurnType.Enemy`.